The coroutine helper classes nested in GameMain have names that don't match the methods they implement. The iVent back-button generator is called IventBackGenerator, while its handler is the click method. These should be renamed after their owning methods so readers can connect them.

GameMain is a partial class spread over several files. Its coroutine methods return enumerators from nested generator and enumerator class pairs whose names have drifted from the methods. SelectCard builds a BattleCardEnumerator, which is really a generator, and that returns a CardFlipEnumerator. btnItemBack_Click uses ItemBackGenerator and ItemBackEnumerator. The iVent back coroutine uses IventBackGenerator and IventBackEnumerator. I want one rule: name each pair after its method, so they become SelectCardGenerator/SelectCardEnumerator, BtnItemBackClickGenerator/BtnItemBackClickEnumerator, and BtnIventBackClickGenerator/BtnIventBackClickEnumerator.

The iVent classes are declared partial. Their pieces sit in separate files, so this file's MoveNext half has to be renamed in step with the declaring half. If it isn't, the two halves stop merging and MoveNext ends up on a separate class. Every place that constructs these classes also has to change, including the method that creates the iVent generator, which I still need to find and check. Behaviour should not change. A test should start each coroutine and confirm it still yields the same WaitForSeconds sequence.